AudioManager's static Play ignores which sound was asked for. It only checks that the name is preloaded, then replays whatever clip the source already holds. Also, once a manager is destroyed, no new manager can ever be constructed, because the old registration stays. Both should work properly.

Right now Play(string audio) checks whether _audioCache contains the name and then calls _source.Play(). It never assigns a clip, so every name just replays the source's existing clip. The fix is to set _source.clip to _audioCache[audio] before playing, keeping the ContainsKey guard so unknown names still do nothing. The other problem is the constructor. It throws whenever _instance is non-null, and nothing ever clears _instance. So after a scene reload or an explicit Destroy, a fresh AudioManager throws.

Clearing the reference in OnDestroy, but only when _instance == this, lets a new manager register without letting some unrelated object wipe the live instance. I'm keeping the throwing constructor rather than switching to a destroy-the-duplicate pattern, so the documented behavior just narrows to "while it lives." Tests should pin down a few things. Two preloaded names should play their own clips. An unknown name should leave the clip unchanged. Constructing after the first manager's OnDestroy should succeed. While one lives, a second construction should still throw.